On the W-2c correction screen, picking an employee in the grid at the top fills in the name but leaves the address lines blank, so the printed correction goes out without the employee's address. The screen should fill the address for the chosen employee, along with the federal ID and the box values from that employee's W-2 for the chosen year, not another year's. The printout should show the originally reported amount next to the corrected one.

When an employee is chosen, the Module_W2 code sets the first and last name, then fills the three address lines only if `emp.Main_AddressInfo` is not Nothing. The employee probably comes from a context without tracking, and such a context loads no linked rows. So the navigation property stays Nothing, the `If` skips silently, and the address boxes stay empty. I could turn on eager loading or tracking for that query, but that would reach into whatever builds the employee and could affect other screens. The code already queries `db` directly a few lines later for `PR_W2Information`. So I'll look up the address the same way, matching `Main_AddressInfo.Id` to `emp.IdAddress`, and keep the existing guard for an employee with no address row. How the employee itself is loaded still needs a look, in case other linked rows are read the same way elsewhere.

The test gives one employee W-2s for both 2024 and 2023 and chooses 2024 Q4 on the federal tab. It opens the W-2c through its federal button and sets the employee in `C1FlexGrid6`. It then checks the last name, the first address line, the federal ID, and `txtField1`–`txtField3` against the 2024 figures, which also proves the 2023 row isn't picked up. It enters an original box 1 of 35,000.00, prints and cancels. The printed text should contain the name and both 35,000.00 and 36,000.00.